Every table manager's LoadText repeats the same CSV-reading loop: load the content, drop empty cells, then build rows until every cell is consumed. Ten-line copies like this drift apart and are tedious to fix. The loading logic should live in one shared place, and each manager should keep its current behaviour, including what happens on errors.

Right now each manager (RankTableManager, TaskTableManager, TipsTableManager, HeroTableManager, AchieveTableManager and the others) calls TABLE_READER.LOAD_CSV, then SPLIT_EMPTY. It then walks the flat cell list with an iIndex, creating a row object per pass and letting its ReadText advance iIndex past that row's cells. The only difference between copies is the row type and the list field. I'll add a generic helper to TABLE_READER, constrained to TableBase with new(), that takes the content and the target list and adds to it directly. Because it adds in place rather than returning a fresh list, a ReadText exception still leaves the earlier rows in the caller's list. That matches today's behaviour, where Clear runs first and the catch keeps whatever was added.

Every caller has to switch to the helper. AchieveTableManager's doc comment describing the loop needs updating too. I'll also need to check that each row type derives from TableBase and has a parameterless constructor. The helper does nothing to stop a ReadText that never advances iIndex, but the old loop didn't guard against that either. A test should pin down two cases: several rows load correctly with blank lines and trailing commas, and a malformed row leaves the earlier rows in the list.